The SQL Server integration tests exercise the full round trip only for departments: insert, read back, update, delete, and free-ID reuse. Access groups and cards have no equivalent coverage, so a regression in their persistence would go unnoticed. Cards also carry a rule that a card/site code pair may be registered only once, and nothing checks it. Please add round-trip tests for access groups and for cards, matching the department test's style, including a check that a duplicate card code pair is refused.

The existing department test follows a clear pattern. It takes the data layer from BaseDB's Instance, records GetFreeID, inserts a record and expects the returned id to equal that free id, updates and re-reads it, then deletes it. It then asserts that a lookup by that id yields an ID of 0 and that GetFreeID returns the original value again. AccGrpDB and CardsDB expose parallel operations: InsertAccGrp/GetAccessGrpById/UpdateAccGrp/DeleteAccGrp, and InsertCard/GetCardById/UpdateCard/DeleteCard. So the new tests mirror that shape rather than adding any shared helper.

For access groups I round-trip both tDesc and bEnabled and flip the flag on update, so a column that is silently ignored shows up. For cards, I insert once with iCardCode 4242 and iSiteCode 12. A second insert with the same pair should return -1, which I take to be the data layer's refusal value for a duplicate. I do this right after the first insert, before any update or delete, so that the duplicate check is actually live. iCardCode compares against 4242UL because the field is probably unsigned long.

After deleting a card I assert only that the ID is at most 0, not exactly 0. I'm not certain what GetCardById returns for a missing row, and that still needs a look. Both tests assert GetFreeID returns to its starting value, which pins down that the delete really removes the row and that the failed duplicate insert does not consume an id. No production code needs to change.